Several public member names in the BrivaLix UI layer are misspelled, and every screen that uses them inherits the typos. Examples are HorisontalAlignment on labels and list items, ItemHeihgt on the list box, Highhligted on list items, SwitchToScren on the screen stack, and description texts spelled "Desciption". The misspellings make the API hard to discover, trip up autocomplete and search, and look careless to anyone reading the code. The members should carry their correct English spellings everywhere they are declared and used. Screen behaviour should not change at all.

The country selection screen builds a title label and a time label and sets HorisontalAlignment on both. It sets ItemHeihgt on its ListBox and fills the list with TexttListBoxItem entries, each given a HorisontalAlignment, with the Highhligted flag set on the one matching Program.Options.Country. Both the selection handler and the back handler call ParentStack.SwitchToScren("Options"). The About, Support, Options and locator screens use the same names. The Options screen also reads Program.UseTropicalZodiacDesciption and Program.Use24hMenuItemDesciption. None of this is a functional bug. It is purely a naming problem that has spread to every caller.

A rename is a breaking change to the declarations in TextLabel, ListBox, the list item types, the screen stack and Program. If I rename only the declarations, every call site stops compiling. So I have to fix declarations and call sites together across the whole project. I could keep the old names as obsolete aliases, but this API is internal to the application, so a clean rename is simpler and leaves nothing stale behind. I'll rename HorisontalAlignment to HorizontalAlignment, ItemHeihgt to ItemHeight, Highhligted to Highlighted, SwitchToScren to SwitchToScreen and the two Desciption members to Description. The values passed stay exactly as they are: alignments, item heights of 46, 38 and 220, colours, and the screen names "Options", "Support", "Countries", "About" and "PosMon". The highlight loop must keep its rule that only the item matching Program.Options.Country is highlighted.

Some odd names remain. TexttListBoxItem and CheckBoxchecked are also unusual, and I'm leaving them for now to keep this change bounded. They probably deserve a follow-up. The labels still set HorizontalAlignment twice, first to Center and then to Near. That redundancy predates this work and is not a naming issue, so I'm not touching it here. I still need to search the rest of the project for any remaining callers, including files not obviously tied to screens and any reflection or string-based lookups. I also need to check that the ListBox, TextLabel, item and stack classes use consistent backing fields and any override chains.

Verification is mainly a clean build of the whole solution, since any missed reference fails to compile. Beyond that, a quick check should confirm that navigation between Options, Countries, Support, About and PosMon still works. It should also confirm that selecting a country still highlights exactly one item, and that the option descriptions still display their text.